The viewer page's code breaks the project's naming convention and carries noise that misleads readers. Several local variables that hold scene objects found by name use the "p" prefix, which the codebase keeps for parameters. In `GotoMenu` this sits right beside the real parameter `pState`, and a few places cast values that already have the right type. Please tidy these spots so locals read as locals and the redundant casts are gone. Runtime behaviour must not change: bar height, button setup, background loading and component attachment should all work exactly as they do now.

The convention here is clear from the surrounding code. Parameters carry a "p" prefix (`pState`, `pTime`, `pName`, `pNodeName`), members carry "m", and locals carry "l" (`lSpeedStyle`, `lMenuBarStyle`, `lBallObject`, `lNodeObject`). Some locals break it. In `GotoMenu`, the object returned by `GameObject.Find("Paris")` is held in `pBkgObject`, and the stadium lookup is held in `pObject`. In the ball lookup, the result of `GameObject.Find(pName)` is `pObj`, and it sits next to the real parameters `pName` and `pNodeName`. A reader scanning `GotoMenu` could easily assume `pObject` came in from outside like `pState`, so these are worth renaming. I'll use `lBkgObject`, `lStadiumObject` and `lObject`. The stadium name is more specific because "object" alone says nothing about what the Find returned.

The renames are scoped to small blocks, but I still need to check for collisions. The ball lookup already uses `lBallObject` and `lNodeObject`, and `lObject` doesn't clash with either. The textured-mesh loop further down also uses an `lObject`, but that's a separate method body, so there's no shadowing. In `GotoMenu` the two lookups sit in different branches, and each new name is distinct anyway. Every use of each variable has to move with it: the null check, the `activeSelf` test, and the `AddComponent("RxAds")` call. I'll leave the string-based `AddComponent` exactly as it is. The comment above it explains that the type is resolved by name at runtime, and switching to the generic form would be a behavioural choice, not cleanup.

The casts are the other half. `Screen.height` is an int, and `int * 0.1f` already promotes to float. So `((float)Screen.height) * 0.1f` and `Screen.height * 0.1f` give the same value, and the phone bar stays at 10% of the screen height, as the comment says. The generic `AddComponent<RxTexturedMeshObject>()` already returns `RxTexturedMeshObject`, so the explicit cast in the billboard loop does nothing.

The two `(RxGUICtrlButton.HandleClickCallBack)null` arguments need more care. Dropping a cast on a bare `null` can make overload resolution ambiguous, or make the compiler pick a different constructor. Before removing them I need to check which `RxGUICtrlButton` constructors take these argument shapes. One is the six-int-args-plus-strings-plus-bool form used for `PLAYER_SPEED_TEXT`; the other is the Rect-plus-style-plus-animation form used for `LINKED_MOVE_LABEL`. If only one overload fits each shape, with a callback as the final reference parameter, the cast is redundant and `null` binds the same way. If another overload accepts a different reference type or a nullable in that position, the cast has to stay. The compiler will report an ambiguity error, but a silent rebinding to a different overload would not be flagged, so I'll read the constructor list rather than rely on the build.

I'm deliberately not touching anything else: no new helpers, no restructuring of `GotoMenu`'s state steps, no change to the hard-coded scene object names "Paris" and "SoccerLeague Stadion". The goal is that the page reads consistently without any change in behaviour, and widening the scope would make that harder to verify.

For verification, the main check is that the project compiles cleanly. A clean build shows the renames are complete and the `null` arguments still resolve. Beyond that, a quick run should confirm three things. First, the mobile layout bar height still matches 10% of the screen height. Second, the speed text and variations label buttons still render and do nothing when clicked. Third, the stadium scene still gets the `RxAds` component and the billboard objects still get their textured mesh component. If there are any tests around the player bar layout or button table setup, they should pass unchanged.